The game screen tests reach the menu by having the helper start the headset stream itself before feeding it signal values. The tests should instead reach the menu the way a player does, relying on the title screen alone. Otherwise they can pass even when the title screen never starts the stream.

Today ToMenu starts the "TitleScreen" scene, calls UnityThinkGear.StartStream() directly, then drives "signal 0", "attention 50", "meditation 50" and a wait before pressing CallbacksManagerTitleScreen.ActStart. Its comment says the device check started the stream, yet the helper starts it by hand anyway. That manual call is probably either redundant with what the title screen's device check already does, or it hides a path where the device check never starts it. Either way, every test that goes through ToMenu is exercising a setup no player sees.

I will drop the explicit StartStream call and rewrite the comment so it just describes a worn headset followed by Start. I won't add a guard or a second helper for the two cases, because the point is to trust the real flow. Before I remove the call, I still need to check that the title screen really does start the stream, and that TestGame's signal commands reach it once it has started. The menu-reaching tests should show that values set at the title reach the menu without any manual start. If they now fail, that is a real defect in the title screen, not something to hide in the helper.